The firmware transfer routine that reads memory blocks back for verification and writes blocks to the device is hard to follow. Its local variables have opaque names such as num, bytes2 and list2, and num means different things in different places. Anyone checking how a block's length is encoded, how short blocks are padded, or how a read-back block is compared has to work out each variable's role first. I want these locals to have names that say what they hold. The frames sent to the device and the verification result must stay exactly as they are.

In the read-back path, the code takes BitConverter.GetBytes of blocks[i].Length into bytes2 and appends bytes2[1] then bytes2[0], so the low 16 bits of the length go out high byte first. After the reply arrives, it runs a uint num from zero up to receivedBytes.Length and compares blocks[i][num] with receivedBytes[num]. In the write path, a block shorter than 4 bytes gets a padding array filled with 128 by an int loop that also uses the name num. That padding is joined onto the block through list2 before it goes into the frame. Longer blocks reuse bytes2 for the same two-byte length. One name covering a byte offset in one loop and a padding index in another makes the code harder to read than it needs to be.

I am choosing plain renames over restructuring, for example turning the loops into foreach or LINQ, because this should carry no behaviour change and be easy to review. bytes2 becomes lengthBytes in both places. The comparison index becomes offset. The padding loop uses j, and list2 becomes paddedBlock. The loop variables stay declared outside their for statements and keep their types, uint and int, so nothing changes in how the loops run. The comparison loop's bound is a separate question from naming and deserves its own look rather than being folded in here. Similar local renames are going through other parts of the project at the same time, so this fits that sweep.

Nothing outside these method bodies refers to these locals. A test should confirm that, for a given block, the read request and write frame bytes are identical before and after the renames. That covers the high-byte-first length and the 128 padding for blocks under 4 bytes. The read-back comparison should still flag the same mismatching block.